In the scene viewer's handler for a file-based geometry changing its source file, the local variable holding the cast object is called `geomeFile`. The name is truncated and misleading: it reads like a file rather than the geometry object that owns the caption, description, errors and warnings. Please give it a name that says what it holds, so the method is easier to read and review. Behaviour must not change.

The method casts `changingObject` to `FileBasedGeometry` with `as` and returns false when the cast yields null. When a new file is set, it renames the caption and description only if the caption still matches the old file name (or there was no old file). Afterwards it forwards the object's `Errors` and `Warnings` to the view and calls `View.UpdateView`. Every one of these steps goes through a local named `geomeFile`, which is an unclear contraction and suggests a file path rather than a geometry instance. I'll rename it to `fileBasedGeometry` to match its type. That is clearer than a short name like `geometry`, which could be confused with other geometry kinds in the module.

This is a pure rename inside one method, so nothing else in the file or project has to change. I'll keep the rest as it is, including the now-redundant `null != ...` check after the early return. Removing that check is a separate cleanup and shouldn't be folded into a rename. Whatever tests already cover this method should keep passing unchanged: caption renaming only when it matches the old name, errors and warnings reported, and the view updated. No new test is needed beyond confirming that the build succeeds.